Two problems show up when a level loads. First, if the checkpoint server accepts the connection but never answers, the game hangs in `Start` instead of falling back to the bundled checkpoints after about a second. Second, the image gradient map is stored with picture axes that don't match how checkpoints place picture x and y in the world, so edge cells end up in the wrong spots. Both should work as intended.

`WaitUntilResoved` records `Time.time` and spins while `request.isDone` is false. It yields only once more than a second has passed by that clock. `Start` waits in this loop, and `Time.time` does not advance within a frame, so the first second can never be seen to pass. The loop then spins without end when the server stays silent. I am switching both the start reading and the check to `Time.realtimeSinceStartup`, which keeps moving during the frame. After the request finishes, I am also disposing it once `jsonTest` has been parsed and the request yielded.

The gradient loop writes `m_gradData[i, j]` with `i` as picture x. Checkpoints put picture x on world z and picture y on world x, so the array has to be indexed crosswise, as `m_gradData[j, i]`. I should check each reader of `m_gradData` for the same assumption.

Tests should cover two things. A silent local listener should leave the level on the bundled checkpoints. The edge picture should score at world z 143 and 144, with saved positions in the swapped order.